When a CSV import replaces an existing MPRL table and every incoming row is skipped, the import fails as it should. But the table's old rows are already gone, so a failed import still destroys data. A failed replacement should leave the table exactly as it was, with its original rows in the same places.

In replace mode with an existing table, the importer takes out the old rows, from both `mprlTable.Elements` and the container's element index from `IndexOf`, before it adds anything. If `result.Added` ends up as 0, it throws `InvalidOperationException`. Only a newly created table, and a group made for it, are taken out first. The comment admits that rows removed by the replacement are not restored. A replacement whose only row is refused therefore empties the table and then reports an error.

My plan is to snapshot `mprlTable.Elements` and `index` into lists right after `count` is taken, before any removal. In the failure branch, when the table was not created, I clear the index, re-add the saved entries in order, and re-add the saved headers. The header loop only appends. That puts the headers back in their old places only if nothing was added and the replacement emptied the list, which is probably true, but it needs a check. Clearing the index first, instead of merging, keeps the old element order. The comment needs updating to match. A test should replace a one-row table with a file whose single row carries an id already used in another table, expect the exception, and assert that the old row is still there.